When the installer is opened with a game folder passed to it, for example by dropping Dangan3Win.exe onto it, the window ignores that folder. It shows whatever it detects on its own, or nothing at all. The folder the user explicitly chose should win over automatic detection. The status text, the "Todo preparado" or "Elige la carpeta del juego" message and the opening log lines should all reflect that folder. Without this, users who point at a non-Steam or second copy of the game end up patching the wrong one or get told the game wasn't found.

The `Ventana` constructor currently resolves the game folder on the spot with `elegidaFuera ?? DetectarJuego()`. It then fills `ruta.Text`, calls `ActualizarRuta`, shows the "Todo preparado" or "Elige la carpeta del juego" message in `resultado`, and writes the two opening log lines. Program startup, like the new window tests, builds the window first and only afterwards calls `Elegir` with the normalized folder from the argument. By then the constructor has already run, so `elegidaFuera` was probably still null. The detected folder, or an empty one, is what ends up on screen, and the initial messages describe it.

Rather than rework `Elegir` to redo the whole initial setup, I'll defer that setup to the form's `Load` event. `Load` fires on the first `Show`, which comes after `Elegir`, so `elegidaFuera` is set by then. The same code path serves both the argument case and the no-argument case. The layout line that sets `registro.Bounds` has nothing to do with the chosen folder, so it stays in the constructor. I'll add a short comment explaining why the rest waits for `Load`, so nobody moves it back.

Edge cases. `Load` runs only once, so an `Elegir` call made after `Show` would not be picked up by this logic. That is fine for the startup flow. The `SinVentana` path probably never shows the form, so these messages and log lines won't run there. That seems acceptable, since it works from the folder it is given, but it is worth a look. The tests should pin down three things. With no argument and the current directory set to a game folder, the path label shows that folder and the panel title is "Todo preparado". With an argument pointing at a different game folder, that folder wins over detection. Editing the path still updates the status label correctly.